The match-type popup's selection callback has a misspelled name, OnMatchTypeoSelected, with a stray "o", and its delegate type has the same typo. Callers wiring up the popup, such as the battle-join screen, have to repeat the misspelling. The callback should be spelled OnMatchTypeSelected so it matches the naming of sibling callbacks like OnMapSelected and OnPlayerNoSelected.

Popup_MatchType declares a delegate type dOnMatchTypeoSelected and a public field OnMatchTypeoSelected. Both radio-button handlers check the field for null and invoke it after setting CURRENT, one to friendly and the other to ranked. The behaviour is fine; the only problem is the misspelled name, which leaks into every subscriber. A deprecated alias would keep the old name alive, but it is a plain public field and not an event, and the only known assignment is in JoinBattle, so a straight rename of both the delegate type and the field is simplest.

JoinBattle assigns matchTypeSelect.OnMatchTypeoSelected = MatchTypeSelected and needs the same rename or it will not compile. I still need to search the project for any other reference to the old names, including serialized or string-based lookups. Nothing else changes: the null checks and the friendly/ranked logic stay as they are. There is no test to add beyond checking that the project compiles and that picking either radio button still fires JoinBattle's MatchTypeSelected.